Firmware updates fail badly when something goes wrong. If the support portal can't be reached while fetching firmware versions or uploading device logs, the error is not caught and nothing tells the user why. If the update itself fails, the error is only logged and the user sees nothing. Reconnecting after an update can also misbehave: each search leaves its device-found listeners attached, so a later search reconnects the device again. Every failure on this screen should show a clear error alert and leave the screen usable. Each device search should affect only itself.

Today the reconnect path subscribes two lambdas, one to `deviceManagerService.DevicesFound` and one to `DevicesFoundComplete`. It then calls `FindDevices()` and polls with `Task.Delay(10).Wait()` until the search finishes. The lambdas are never unsubscribed, and the existing comment admits this. Every later search, including one from a repeated press, fires every earlier handler too. Those old handlers still hold their own `found` and `finishedSearching` locals and still try to reconnect the device. This stale subscription is the cause of the duplicate reconnects.

I want each handler to live only as long as its own search. The handlers close over per-search locals, so they can't simply become single class-level subscriptions made once. The smallest correct fix is to assign each lambda to a local delegate (a `DevicesFoundHandler` and an `EventHandler`), subscribe through those, and remove both right after the wait loop ends. Then the next search starts with only its own handlers. I'll also rewrite the comment so it says the handlers are now removed.

The error paths have a different cause: there is no handling at all. `ewService.GetFirmwareVersions()` runs inside an awaited `Task.Run` with no try/catch. When the portal is unreachable, the exception leaves the method before `FirmwareVersions` is set, and the user sees nothing. I'll catch the exception, show an error alert suggesting they check their internet connection, and return early so the versions stay as they were.

The log upload has the same problem. `Device.GetLogs` and `CreateLogFileEntryWithUpload` run inside `Task.Run` while an updatable dialog is open, and an exception there leaves that dialog stuck on screen. In that catch I must call `dialog.Close()` before showing the alert, then return so the firmware-version lookup and update don't go ahead. The update's existing catch block already logs the message and stack trace. It runs inside the background task, so the alert it now shows has to go through `Xamarin.Forms.Device.BeginInvokeOnMainThread`. After that catch, `IsUpdateEnabled = true` still runs as before, so the user can try again.

A UI test should pin down both visible failures. The test starts a portal, connects a device, opens Update Firmware and waits for a version to appear. It then stops the portal, selects the version and taps Update. That should produce an "Error" alert whose text mentions updating firmware. After dismissing it, the test navigates back and reopens the screen. This time the version fetch should fail with the retrieving-versions alert rather than crashing.